The feature test classes each carry their own private copy of the helper that opens an emulated device, and the copies have drifted: some check that requested features are available, some don't, and failure messages differ. Each test should open devices the same way the client does, with one behaviour.

Today AuthenticationTests has a private OpenAsync(model) that creates the emulation device for the model and initialises only DeviceFeature.Basic. Other test classes hold near-identical copies. OutputsTests and MeasurementSettingsTests also take a feature list, assert each is available and then initialise them. LogDataTests asserts without naming the feature. AdjustmentTests hard-codes CustomerCalibration and FactorySettings with no availability check. ExportImportTests inlines the whole sequence. One shared static helper in the test namespace, brought in with a using static, removes the drift. Every test then fails with the missing feature's name when the emulated model lacks a requested feature, instead of failing later somewhere obscure.

For AuthenticationTests the helper's params list is empty, so the call stays OpenAsync(model) and its behaviour is unchanged: Basic only, with nothing to assert. The TransmissionLayer and Devices usings then become unused here and can go. AdjustmentTests has to pass its two features explicitly. Other test files probably need the same sweep.